Across the app's pages, the signed-in user is held in local variables and fields with cryptic names like `cu` and `ca`. This makes the login/password-change code and the student and teacher pages harder to read and review. I want a consistent, descriptive name for the signed-in user everywhere it is held. Behaviour must stay exactly as it is; this is a readability cleanup only.

In the password-change handler, `BtnLogin_Clicked` fetches the user once with `Helper.GetCurrentUser()` into a local called `cu`. It then uses that local to check the old password against `pwd`, fill `UserId` from `Code` and `UserType` from `EntityType`, and finally store the new `pwd` and call `Helper.SaveCurrentUser`. The other pages, such as Profile, Classroom, StudentMessage, ExamSchedule, Schedule, GPA and GuessGPA, keep the same object in a field named `ca`. Neither abbreviation tells a reader what it holds, and the two don't even match each other.

I'll rename both to `currentUser`. That name matches the `CurrentUser` type and the `GetCurrentUser` helper. The rename is purely mechanical. I won't introduce a shared base page or a property that re-reads the user each time. That would change when the user gets read: today the pages read it once, in a field initializer. Keeping every field's modifiers (`readonly`, `private`) as they are keeps the scope tight.

Every reference in each file has to change together, or the build breaks. The compiler catches any I miss, and a search for leftover `ca.` or `cu.` uses in the remaining pages still needs doing. No new test is needed. The existing flows should behave identically, including the old-password mismatch message and saving the new password after success.